When call restriction time ranges for a door station are entered out of chronological order, for example an earlier range in slot 2 than in slot 1, saving should still store the ranges sorted by start time. Each range must keep the rooms that were entered with it. Otherwise rooms can end up restricted during the wrong hours. This behaviour needs a regression test.

The only thing I'm adding is a test. The behaviour it guards is the save of the CALL_RESTRICTION grid on the Restrict screen. The weekly schedule columns for Sunday carry, per range, a start and end hour and minute plus per-range room cells such as TOU_NO_CD_1_1 and ROOM_NO_CD_1_1. On update, the ranges are probably sorted by start time before they are written to T_SG_CALL_RESTRICTION, and the room details go into T_SG_CALL_RESTRICTION_DET, keyed by RESTRICTION_ID. The risk is that the sort reorders the range rows but the rooms are still attached by their original slot index. A room from range 1 would then land on whatever range comes first after sorting. That exact save logic still needs a look, but a test pins the intended outcome no matter how it is implemented.

For the scenario, I pick station 0010 and put room 101 on range 1 from 10:00 to 11:00. Range 2 runs 09:00 to 09:30 and has no rooms, so after sorting it comes first. I edit the cells, call Update, and expect only the MsgCompUpdate box. Then I read both tables from the Restrict database. Every detail row must map to a range whose START_TIME is "10:00", and there must be exactly one such row. Single() also fails if RESTRICTION_ID doesn't resolve to exactly one range, which catches orphaned or duplicated details.